The stamp event dungeon's reward parsing is harder to read than it should be. A throwaway local holds the clear-reward list for one line, and the conversion method calls its input list "_templist", which says nothing about what it holds. The names should describe their contents, and behaviour must stay exactly the same.

Right now the constructor of EventDungeonLevel_Stamp fetches the "clear" stamp items into a local called tempList. It uses that local once, to pass it to CommonObjListToStampRewardList, and never touches it again. That method loops over the list and appends a CStampReward for each entry, numbered i+1. The parameter is called _templist, which hides the fact that it holds reward items. I'll pass the GetItemList result straight into the call, which drops the temporary, and rename the parameter to _rewardList.

I'm not going to keep the local under a better name. It has only one use, and inlining matches how the other classes are being cleaned up. The existing summary comment already covers the two things callers need to know. Numbering starts at 1 in list order, and the target list is appended to, not cleared. Both stay the same, since the loop bounds and the i+1 argument don't change. Nothing outside this method refers to the parameter name, but any callers of the public method are probably worth a quick look. A test should check that a clear list of N items produces steps 1 through N in order, added after any entries already in m_listAccReward.